In TennisHitForce, the branch that finds the longest reachable court position computes the top-middle point, then works out the same midpoint a second time, inline, when it asks for the destination. The duplicate invites the two copies to drift apart. The branch should compute that point once and use it in both calls, with no change in behaviour.

In this branch I already build topMiddlePosition as the average of TennisSpace.middleSecondTop and TennisSpace.middleTop. I pass it to GetTheAngleByFingerDirection to get topSubAngle. Then NewGetTheInsideTennisCourtDestination gets the same average again, written out inline, instead of the local variable. Today both calls get the same value, since the expression is identical and nothing between the two calls appears to reassign either TennisSpace field, though I should confirm they aren't changed elsewhere mid-frame. The real risk is maintenance: if someone tweaks the midpoint in one spot, the angle and the destination would be computed against different middle points, and the shot would land off its intended path.

The fix is to pass topMiddlePosition to the destination call as well. I'm not pulling the midpoint into a shared helper. It is local to this branch, and the variable already exists for exactly this purpose. The else branch that calls New2GetTheInsideTennisCourtDestination stays as it is. A test for this branch should pin down that, for a fixed finger direction and tennis position, longestPosition comes out the same before and after the change.